In the intro sequence, exploded karma cubes and the portal object do not actually disappear from the scene after they are "destroyed". Only a component goes away, while the visible object lingers. Exploded cubes and the finished portal should be fully removed, just as in the rest of the game.

Right now intro_AnimationControl passes a Transform to UnityEngine.Object.Destroy in two places. One is the karmaKube entry after DoExplosion, the other is portalObj once the materials are restored. Destroying a Transform does not remove the object it sits on. In Unity, destroying a Transform component is refused (Transform can't be removed), so the GameObject stays and its renderer keeps drawing. The fix is to destroy the owning GameObject, reached through the Component cast and .gameObject, so children go with it.

The same mistake shows up in camera_Clicker (openingPortal, playerCharacter, the particle children) and in tiles_karmakubes_movement. Those spots need the same treatment so the game handles removal one way. In the winning-portal loop, the light must be skipped, because deleting its GameObject would remove a light that is switched off later. The doneFunction callback still runs last. A test should check that after the explosion and after the portal cleanup, the GameObjects are gone from the hierarchy.